The test harness starts the game and then runs the engine for 3 seconds before returning, so tests cannot look at the first moments after startup. Each test also looks things up through long paths and repeated manager calls, which is verbose. I want startup to return early, with short and uniform helpers for UI lookups, text and goods, so that the new framework and level tests stay readable.

Right now Play.Start builds a fresh save folder, creates Main and runs the engine for 3 seconds. The start test leans on Play.Shown, on Play.Find plus GetComponent<UnityEngine.UI.Text>, and on Manager.Get<GoodsManager>(). The new tests need to restart from the same save folder, so Start will keep the folder in Play.Folder. Start will also run only 0.1 seconds, which leaves tests like the event-tick one in control of the frames. Because of that, this test has to advance time itself. I'll call Engine.Run(3) explicitly so the lobby is settled before it asserts anything.

I'll rewrite the checks to use the new helpers. Play.Ui with a path relative to UIRoot, checked with NotNull/Null, is my reading of whether a panel is up, but what it returns for a hidden panel still needs a look. Play.Text reads the gold label and Play.Goods gives the goods manager. The file now needs using UnityEngine. The test should still pin down that the lobby shows, loading does not, gold reads "0", and there are three goods.